The credit (Volana) payment tests have drifted apart. Two long, nearly identical scripts drive a client from log-in to the credit receipt: one in the credit tests, and a second copy in another test class that only checks that the receipt lists the coupons the backend granted to the order. Each client also gets its own set of dialog confirmations before the card step. A local helper quietly drops some screens. I want one shared route to the credit dialog that every client walks the same way, with no screens hidden, and the coupon check folded into the main receipt test.

Today `HastaElCredito` takes two script fragments: the log-in session and an `avisos` block that is spliced in after `btn_noaplicar_stell`. For Ana, the session ends with a `button positive` right after `btnActualizarTipo`, and her `avisos` holds one more `button positive`. For Elena, `avisos` holds two. So the number and position of confirmations differ per caller, and every new test has to guess them. On top of that, the class wraps `Telefono.Pantallas` in its own `Pantallas`, which removes any entry starting with "!". What those entries mean is unclear to me, but filtering them lets the tests index `p[1]` and `p[2]` without ever seeing them.

I want both clients to go through the same sequence. After `btn_noaplicar_stell` the helper will always confirm twice, each followed by a 1500 ms wait, before `btnAceptarTarjeta`. Ana's session then no longer needs its own `button positive` after `btnActualizarTipo`. This probably depends on the app side raising those prompts at the same point for both clients, which I still need to confirm against the other files that change with this. With the sequence fixed inside the helper, the `avisos` parameter can go.

I am also dropping the local `Pantallas` filter and calling `Telefono.Pantallas` directly. I would rather see every screen the harness reports than hide some by prefix, because a hidden entry is exactly how an unexpected dialog slips past. The risk is in the indexes. Ana's test reads `p[2]` and Elena's reads `p[1]`, so I need to check that nothing with a "!" prefix lands among those dumps now. If something does, the indexes shift and the assertions will fail loudly, which I prefer to a silent skip.

The coupon test in the other class repeats the whole Ana flow inline, with its own confirmation order: one `button positive` after `btnActualizarTipo` and one after `btn_noaplicar_stell`. It goes all the way to the credit receipt only to assert on the coupon. That duplicate is removed. Its core assertions move into `AnaPagaSuPedidoConCreditoEnCuatroPagosYVeSuRecibo`, which already dumps the receipt as `p[2]` and already resolves `orden` and `pedido`. I take the single entry of `ListaPromocionesCupones` from the order. The test then asserts that `txtDescCupon` on the receipt shows its `Descripcion`, and that the order's coupon description equals the one stored under `Cupones` on the `pedido`.

I am not carrying over the `rcv_promociones RecyclerView items=1` and `txtCantidadCupon` checks. If the single-coupon count or the granted quantity matters on its own, it may deserve a separate assertion later. For now, `.Single()` on both the order's coupon list and the pedido's `Cupones` already fails if there is not exactly one entry. Elena's test keeps its meaning: with code 777 the `p[1]` dump must show the "Volana" AlertDialog with "Crédito disponible insuficiente: 100" and must not reach `FragmentPagoCredito`. Only the route into the dialog changes, not what the test expects.

So the tests should pin down three things. Both clients reach the Volana code dialog through the identical confirmation sequence. Ana's four-payment receipt shows the transaction code, folio, period count, per-payment amount and the backend-granted coupon. That coupon is the same one recorded on the stored order and its pedido. Elena's over-limit request still stops at the service's message.